The C# binding for the toolbar's BaseBar position type exposes no values, so .NET code cannot tell a bar where to place its items. Callers need the center and right/bottom positions that the Java library defines on BaseBar$TB_Position, so they can lay out toolbar items from managed code the same way Java callers do.

Right now BaseBarTB_Position in Com.Evviria.Uiextensions.Controls.Toolbar holds little more than its internal (IntPtr, JniHandleOwnership) constructor. Managed code has no way to get an instance, so any toolbar API that takes a position cannot be called usefully from C#. The Java side has static fields Position_CENTER and Position_RB, typed as BaseBar$TB_Position, that are simply missing here. I'll add static properties PositionCENTER and PositionRB. Each is registered with its Java field name, reads the field through _members.StaticFields.GetObjectValue with the JNI id "name.Lcom/evviria/uiextensions/controls/toolbar/BaseBar$TB_Position;", and wraps the result with Java.Lang.Object.GetObject, taking the local reference. This is the same pattern I'm using for TOP_BAR and BOTTOM_BAR on BarsHandlerBarName, so the two enum-like types stay consistent.

The descriptor strings must match the Java field names and the nested-class signature exactly. A typo only shows up at runtime, as a field-lookup failure. Whether other positions exist on the Java type still needs a look. A test should read both properties on a device and check that each is non-null, and that the two are not equal.